The controller settings "Show time" box treats its value as seconds and stores it in tenths, so 2.5 becomes 25. However, it accepts anything from 0 to 255, and its error message says "0 -> 255". A user can type 100 or 255 and have it accepted, even though that is many times what the setting can hold. The box should accept only 0 to 25.5 seconds, and its message should state that range. This should behave the same in every screen that has this box, so users get a consistent limit and cannot commit values the controller cannot represent.

Both the Return key handler and the leave handler of Tb_ControllerSettings_ShowTime parse the text with Convert.ToDouble and check that it is between 0 and 255. They then multiply by 10 and pass it through Convert.ToInt64 before storing it in tenths. The bound was probably written with the stored value in mind, not the typed one. As a result, an input of 255 becomes 2550 tenths. The stored field almost certainly tops out at 255 tenths, so the real input ceiling is 25.5 seconds. The fix that matches this is to compare the typed value against 25.5 instead of 255. I want to keep the conversion and storage untouched, because the tenths encoding is already right and only the check is wrong.

Some edge cases follow from the exact comparison. Exactly 25.5 passes the inclusive bound and stores 255, and 0 stays allowed. Anything above 25.5 goes to the else branch, which shows the message and restores lastvalue, so 25.54 is rejected even though rounding would have produced 255. Negative numbers are still refused. Text that does not parse still lands in the catch block with the same message. Because the & operator is not short-circuiting, both sides are parsed either way. That is harmless. The message becomes "Only number (0 -> 25,5)", with a comma to match how users probably type decimals under the current culture that Convert.ToDouble uses.

The same check and message are copied into the Return and leave handlers of several other forms. Each copy needs the bound and all of its message strings changed, including the one comment that states the accepted range, and the remaining files still need a look for further copies. I am leaving the duplicated structure alone so the change stays minimal and consistent across forms. A test should pin down four cases. First, 25.5 is accepted and stores 255, and 0 stores 0. Second, 25.6 and -0.1 show the new message and revert to lastvalue. Third, non-numeric text takes the catch path with the same message. Fourth, the leave handler behaves exactly like the Return handler.